In the notification handler, the local that holds the cast BooleanNotification is called `api`. That reads as if it were an API object, not a notification that carries a flag. It should have a name that says what it holds, so the backup-API-change branch is easier to follow. This is part of a wider naming cleanup in the view models.

When a pending notification has type BackupApiHasBeenChange, the handler casts it with `as BooleanNotification` into a local named `api`. If the cast succeeds, it switches CurrentViewIndex to the overview, rebuilds RestoreViewModel with `api.Value`, and calls ConfirmActualization. NotificationReceived is then called with the notification whether or not the cast worked. The name `api` suggests a client or API object. What the variable really holds is the notification, and its Value is the new flag. I'm renaming it to `apiNotification`. A pattern-matching rewrite is possible, but that would change the shape of the code. Here I only want the name clearer.

Behaviour has to stay exactly the same. The null check, the switch to overview before RestoreViewModel is replaced, and the call to NotificationReceived outside the `if` all stay in place. Other renames in the same cleanup (`exe` to `include`, `excl` to `excluded`, `isExclude` to `childrenEnabled`) are local to their own files, so nothing outside this scope uses the name. No new test is needed. Existing coverage of the backup-API notification path, if there is any, should still pass unchanged.